The simulated rotary tambour hardware should behave like the other mock hardware layers. Its board should come up, and when the device has security cameras enabled, the web cameras should be found too, so camera features can be exercised without real hardware. Right now the mock file still points at namespaces that have been moved or renamed, so the build breaks. Its reference to the simulator drawer-training event also needs to resolve cleanly. The file should compile and keep subscribing to and unsubscribing from that event.

The rotary tambour mock subscribes to SimulatorDrawerTrainingInfoEvent through mDeviceInfo.EventManager when it is constructed. In Dispose it logs "Mock Dispose", unsubscribes, and calls base.Dispose(). It refers to the event by the short name Events.SimulatorDrawerTrainingInfoEvent, but `using GuiShared;` cannot resolve it, since a using directive does not import nested namespaces such as GuiShared.Events. It also pulls in several namespaces it probably no longer needs: AutoCribFingers, ToolControlGUI.HardwareInterfaces.Access and ToolControlSystem.Wcf.DeviceInfoRetrieval. Elsewhere the DralaNix command namespace is becoming CommandsAutoCrib, and the stale BinFetcher namespace imports are going away.

I'm moving the web camera plumbing into ToolControlDevice.Hardware.WebCam, with a shared mock base, AbstractHALMockWithWebCam, that owns the board and web cam initialisation and has a virtual Dispose. This mock needs that namespace imported. However many namespaces are in scope, a bare `Events` qualifier will not be resolved through them, because using directives never bring nested namespaces into scope. So I'll fully qualify the event as GuiShared.Events.SimulatorDrawerTrainingInfoEvent in both the Subscribe and the Unsubscribe calls, and keep the two identical. I prefer that over an alias because it's explicit at the only two call sites. I'll drop the unused imports instead of leaving them in, because if those namespaces no longer exist the imports themselves break the build. The `using static` for BinFetcher stays, since BinFetcher is a class and not the removed namespace.

I still need to check that this class's base actually provides the Dispose it overrides. The disposal order should stay the same: unsubscribe first, then base.Dispose() clears SuccessfulInit and the camera. A test should check two things. Disposing the mock really unsubscribes, so a published training event no longer reaches OnSimulatorTriggerEvent. And the initializer adds the web cam step only when SecurityCamerasEnabled is true.